The constant-buffer struct that the silhouette compositing pass binds is named TransformBlock, which tells a reader nothing about its job. It should carry a name that ties it to the silhouette shader it feeds, so the renderer's layout is easier to follow. Behaviour and memory layout must stay exactly as they are.

TransformBlock is a plain struct implementing ICommandSink with a hidden Float2Block Position field and further members. Its GetPriority returns Marshal.SizeOf of the struct, so the value is a byte size, not a ranking, and the existing comment warns that any field change alters it. The only consumer I am touching is the compositor's second ShaderPass, which builds a ResourceShaderProgram<StateBlob, TransformBlock>. So the struct really holds the silhouette shader's constants. I am renaming it SilhouetteConstants, in step with the compositor becoming D3DSilhouetteCompositor and ResourceTable becoming LightColorBlock.

This is a rename only. No fields move, so the marshalled size and therefore GetPriority stay the same. I have to update the generic argument in the compositor and the SizeOf type argument inside the struct itself, and I should probably search for any other use of the old name. A test should check that GetPriority returns the same byte count before and after the rename.